In LaunchExe, the process variable is named `p1`, which says nothing about what it holds. The foreach over the launcher buttons has the same problem with `button1`. Clearer local names would make these spots easier to read and review. Behaviour must not change.

LaunchExe builds a Process in a using declaration under the name `p1` and sets the FileName to the given processName. It sets the Arguments to an empty string and picks a Maximized or Normal window style. Then it returns the result of Start. The name `p1` suggests there might be a second process, which there isn't. I'm renaming it to `process`, since that fits the single object the method creates. This is a rename only. The using scope, the StartInfo settings, the comment about shell execution and the boolean return all stay as they are.

The button-hiding loop elsewhere uses `button1` as its loop variable. Right after the loop, the code also checks a separate `button` variable. The two names look alike, so it is easy to mistake one for the other. Renaming the loop variable to `btn` makes it clearly different. I'll make sure no remaining reference to the old names is left. Existing behaviour should carry over unchanged, so a compile and the current tests are enough to confirm it.